The first-installation layer codes "000" for the 1:5000 scale and "222" for the 1:25000 scale are typed in as bare string literals in several places in the conversion code. The same goes for the SHX shape file name written into DXF output. They should come from one shared definition, so the values stay consistent and can be changed in one place.

Right now the conversion settings code compares `b.Substring(2, 3)` against the literals "000" and "222" to clear `_FlagsConversione_gOpt_storico`. Later it assigns the same literals to `_strLayPrimoImpianto`, depending on `_FlagsConversione_gb5000`. The two uses must agree. If someone edits one occurrence and not the other, the history-option detection and the layer name drift apart with no warning. I'll point both the comparisons and the assignments at shared constants on `Global`: `gcstrPrimoImpianto05` for the 5000 case and `gcstrPrimoImpianto25` for the 25000 case. The DXF writer's hardcoded "FVG_SHP.SHX" gets the same treatment via `Global.gStrPathNameShx`.

I prefer named constants in `Global` over a local field or settings lookup. `Global` already holds shared values, and a plain const keeps the current behaviour exactly, provided the constants hold "000", "222" and the SHX name. That needs checking when I define them. The 3-character substring comparison depends on the codes staying 3 characters long. A test should confirm that both scales still produce the same `_strLayPrimoImpianto` and `_FlagsConversione_gOpt_storico` results as before, and that the DXF style entry still writes the same SHX name.